The project doesn't compile. Several files import namespaces that no longer exist, and PosPrinter is declared in two files as a plain class, which the compiler rejects as a duplicate. The build needs to succeed again, and the printing code must keep its behaviour.

This file imports AccountsManagement.Classes, ReportFolder, Ledgers, Reports and Configuration. Those namespaces probably don't exist in the project any more, so each of those using lines breaks the build. PosPrinter is also declared as a plain class here and again in another file, the one that sets up the two receipt printers, and two non-partial declarations of the same type are a compile error. The fix is to drop the dead usings and mark both declarations partial. Merging the two files would also work, but partial is the smaller change. The other file needs the same partial keyword.

The same cleanup applies elsewhere. Several files use `using Common;` or import GlCommon as a namespace, and these become `using static`. Small types such as POSType and Pos.StationaryType get a definition where the code expects them. I still need to check that nothing in this file actually used a type from the removed namespaces. The real test is that the solution builds cleanly and that PosPrinter.Print still selects the same stationery codes.